When a SevenExcellence DO sensor calibration is imported, the stored calibration points get no real model. The point type used for them is an empty placeholder. The calibration record's point arrays should use a proper point model, so that imported DO calibration data is usable.

The calibration record has two array properties: m_sensorCalPoints, marked with XmlArrayItem("ArrayOfDOCalPointData"), and sensorCalPoint on ArrayOfDOCalPointData. Right now both are typed as DOCalPointData. That class sits next to PHISFETSensorCalRecord and is empty, apart from the Serializable, XmlType(Namespace = "LancePlatform") and ExcludeFromCodeCoverage attributes. So the points deserialize into objects that carry no data. I want both arrays to use CustomDOCalPointData and to delete the empty DOCalPointData, so the two types cannot drift apart.

The XmlArrayItem name stays "ArrayOfDOCalPointData". Element names in the incoming XML therefore still bind, but I still need to check that CustomDOCalPointData maps to the same LancePlatform namespace. Any other references to DOCalPointData will fail to compile once it is gone, and that shows me what else needs updating. A test should deserialize a sample DO calibration record and assert that the points come back populated, not as empty instances.